The firmware updater starts an external process and waits for it to finish, but it never releases the process and thread handles it gets back. Each update run leaks two kernel handles on the device. They should be released once the process is done.

The updater launches a child process. It gets back a structure, pi, that holds hProcess and hThread. It waits on the process in a loop that refreshes _mainWD, then reads the exit code with GetExitCodeProcess. Nothing ever closes those two handles, so every run leaves them open until the updater exits. On a Windows CE device that can add up, and it can probably keep the finished process's kernel object alive longer than needed. The declarations in this class are P/Invokes into coredll.dll, and none of them is CloseHandle yet. I will add it in the same style, with SetLastError.

I close the handles right after the wait loop and before the "exit code process got" log line. I need to check whether GetExitCodeProcess is called on pi.hProcess after that point. If it is, closing hProcess there would make that call fail. In that case the close has to move until after the exit code is read. I also need to see whether the early-return or failure paths leave the handles open. A test should run an update and confirm the exit code is still reported correctly and the handle count does not grow across repeated runs.